In the thisObj script, the field that remembers the last seen gun number is named test1. The name hides its purpose and makes the per-frame change check hard to read. It should get a name that says what it tracks, with no change in behaviour.

In thisObj, Update compares _gameControl.gunNum against the field test1 and calls thisObjStart when they differ. thisObjStart then stores the current gunNum into test1 and enables the SpriteRenderer when gunNum matches NumObj. So test1 is simply the last gun number this object reacted to. The name reads like leftover scratch code. The same kind of test/test1/yes names are being cleaned up in the other scripts in this pass.

I'm renaming it to lastGunNum and touching all three places: the declaration, the comparison in Update, and the assignment in thisObjStart. I'm also updating the comment about the first frame, which says the field starts at 0 so the animations run unless gunNum is 0. That behaviour stays as it is. This is a pure rename, so the field's type, its default value and when thisObjStart runs all stay the same. The only check worth doing is that the script compiles and that switching guns still toggles the sprite.